Across the chart panel code, a number of inline comments begin with a "chartpanel:" prefix. It adds nothing for a reader and clutters the switch on model item types and the surrounding files. The notes should read as ordinary comments that keep their explanations, with the tag gone everywhere.

In this file, the handler that switches on item.ItemType has two case labels with trailing comments prefixed "chartpanel:". One sits on ModelDataType.Aggregation and says the file used Adjustment while the model raises Aggregation. The other sits on ModelDataType.Symbol and says the file used SymbolDuplicate while the model raises Symbol. The notes still explain why those enum members are used, so I keep their wording and drop only the prefix. The case bodies, such as UpdateTFControllerValue, UpdateTitle, ClearTimeSales and ClearPowerTradesPanel(-1), stay exactly as they are.

The same prefix appears in the other chart and TPO panel files. It is on using aliases, on the CHARTPANEL_SECOND_COPY and CHARTPANEL_NATIVE_CONTROLS notes, and on ExecuteCommand calls, so I strip it there too, all in one pass. A search for "chartpanel:" across the project should come back empty afterwards. This is comment-only, so behaviour cannot change. A build should confirm nothing else moved, and no new test is needed.